The xUnit test methods across the game's test suite carry job-code prefixes such as G1_, G2_, G15_, M16_, M17_, and the class summaries list job ranges like "(M1-M5)" or "(G10-G14)". Those codes come from an old work breakdown and mean nothing to someone reading the tests or a test report today. I want test names and summaries to describe only the behaviour they check, so the tests read as a plain specification of the game. What each test does must not change: same bodies, same assertions, same [Fact] attributes.

In this file every [Fact] method starts with a job code. The level-entry and endless-terrain tests use G1_, the running and steering tests use G2_, the sky-colour tests use G15_, the dialogue typing and name-question tests use M17_, and the skip-confirmation test uses M16_. After each prefix comes a sentence that already says what the test checks, for example ALevelsFirstEntryLoadsItsMapThenTheStartDialogueThenTheHud. So the prefix adds nothing except a pointer to a job list, and readers of the tests have no use for that list.

I drop the prefix and keep the rest of each name exactly as it is. I considered renaming to a new scheme, such as grouping by nested classes or adding a trait category. But the descriptive part already reads well, and putting in a new grouping would add structure nobody asked for. The change is rename only. Method bodies, helpers like EnterLevel and TestGame.Do, and the assertions all stay as they are.

This cleanup spans the whole suite, not just this file. MenuMapArmoryTests, MenuShopTests, EndingTests and MenuStartTests have the same prefixes, and their summaries mention "jobs M6–M9, M15" or "(M10)". Those parenthetical codes need to go too. Some prefixes don't fit the G/M pattern. EndingTests has Mend10_ALevelWinCountsOneResultScreenForInterstitials, and it needs the same treatment. The DataTests summary says "the jobs rest on", and that wording should become "the game rests on". One name is a trap: TheFirstFreeDrawPlaysAnAdGivesTwoCardsOneOfM16Parts… contains "M16" in the middle. There it probably names a part, not a job, so I strip only the leading M10_ and leave that inner text alone.

Renaming can break two things. First, two methods in one class could end up with the same name once their prefixes are gone. In this file the stripped names are all distinct, and in the other classes I need to check that G12_, G13_ and the rest don't collapse into duplicates. Second, something outside the tests might refer to a test by its full name, such as a CI filter, a script or a doc. I should search the project for the old prefixed names before I finish.

No new test is needed, because behaviour doesn't change. What has to hold is that the suite compiles and runs the same number of facts with the same outcomes as before. A quick search for identifiers matching letters, digits and an underscore at the start of a method name should come back empty, which confirms nothing was missed.